The settings form's setup code is hard to read. Its local variables have throwaway names. Reading the ARC table load means telling apart current, current2, current3 and current4, and dataRow through dataRow4. The same problem shows up in the port-list fill (array, item) and the KLM channel fill (item2). The speech test has it too: its text is held in a variable called text. I'd like those locals to have names that say what they hold, so the loops are easy to follow and check against the matching save code. Nothing the user sees or anything the form stores should change.

Today the form fills several combo boxes from portNames by first copying the array reference into a local called array and looping over item. It then adds each Klm900Config.CRFch from Klm900Config.RFChs into cmbKLMRFch through a variable named item2. The speech test reads txtSpTest.Text into text, sets synthesizer.Rate and calls SpeakAsync. The load of the two ARC tables is four near-identical loops. The first two fill ArcTable from ArcConfig1's ArcModeEntry and AmbModeEntry. The other two fill ArcTable2 from ArcConfig2's ArcModeEntry and AmbModeEntry. Each loop uses its own numbered pair of names: current/dataRow, then current2/dataRow2, and so on up to 4.

Nothing is broken. The names just carry no meaning. The numbered suffixes suggest the loops depend on one another, but each variable lives only inside its own foreach body. The array alias before the port loop is a redundant copy that only adds noise. I want the code to say what it does: a port name, a channel, the test text, an entry and the row built from it.

Inside the four ARC loops I can reuse the same names, entry and row, in every loop. Each foreach introduces a fresh scope, so the compiler accepts it. The repetition also makes it obvious that the loops are the same shape, with only the table, the entry list, the type value and the ArcEnable source differing. I considered folding the four loops into a helper that takes a table, an entry list, a type and an enable rule. That would be tidier, but it turns a pure rename into a behavioural refactor. The existing comments about type 0 versus type 1 rows and the always-true ArcEnable for AMB rows sit beside specific loops and would need rewriting. I keep the structure and change names only, and the comments stay where they are.

The edge cases are all about not changing behaviour. The (short) narrowing of entry.Id must stay exactly as it is, because the save side unboxes "id" as short. ArcEnable stays as entry.Enable for ArcModeEntry rows and true for AmbModeEntry rows. The Rows.Clear calls, the ComPort assignments and the OFF entries added before the port loop stay put. The DropDownList style on cmbKLMRFch is untouched. Iterating portNames directly instead of through the alias gives identical order and contents. For the speech test, testText is read before Rate is set, just as text was. The empty catch still swallows a Rate outside -10..10.

The matching save method reads these tables back with Select("type=0", "id") and Select("type=1", "id"). It has the same problem: array through array6 aliases and dataRow/ssid2-style suffixes. I'll give it the same treatment, with descriptive names for each selected row set, the alias copies dropped, and row/ssid/band/channelname/entryid/arcEnable reused in each loop. That keeps load and save reading alike, and still changes no logic there.

There is no new behaviour to test, so what a test should pin down is that load and save round-trip unchanged. Load a RaceConfig with a mix of ARC and AMB entries on both readers, including a disabled ARC entry, then save it back. The entry lists, their order by id, and every Enable flag should come back identical. It is also worth checking that the port combo boxes list OFF first and then the ports in their original order.